The launch screen's view and the launch flow describe the gate's phases with different names. The flow hands over on one "leaving" state and reuses the screen while it is "shown", and the view should agree: visible only while shown, with no caption while leaving.

Right now LaunchView.Render blanks the caption when the phase is Connected and sets full opacity only when it is Idle. LaunchFlow reasons about the same gate as Passed and Progress: it hands over on Passed and reuses the launch view while the gate is in Progress. The two files speak different vocabularies for one state machine. The gate's phases are being narrowed to a shown state and a leaving state, alongside the blocker renames (Link to Cover, Data to Loading). So the view has to key off Leaving for the empty caption and Shown for opacity 1. I am not keeping mapping code for the old names, because one set of names across flow and view is the point.

The spoken-caption logic stays as it is. An empty caption still leaves _spoken alone, so a caption that comes back after the leaving phase is not announced twice. The comments there still say Connected and probably want rewording to match. A test should render a Shown view and check that opacity is 1 and the caption equals Status. It should render a Leaving view and check that the caption is empty and opacity is 0. It should also check that a repeated caption after Leaving is not spoken again.